RegistryKeyExists reports some values as missing when they are actually present. A value holding an empty string, or a multi-string value, comes back as not existing, so callers wrongly conclude the value is absent. CopyRegistryKey has a related problem with expandable-string values. The copy stores them with their environment variables already expanded for the current machine, rather than keeping the variables as written. Existence checks should depend only on presence, and copies should preserve stored data exactly.

Right now RegistryKeyExists decides existence by passing the result of GetRegistryValue to FLibValidation.IsString. That ties existence to the content and form of the value. An empty string is probably rejected by that check, and a multi-string value probably doesn't come back in a form it accepts. Either way, a value that is clearly there reads as missing. I'd rather not patch the string conversion, because existence has nothing to do with content. Instead I'll open the key read-only through GetRegistryKey and report true when the key is non-null and GetValue for the name is non-null. A missing key or a missing name still gives false, and the existing "Missing" assertion covers the missing name.

RecurseCopyRegistryKey has its own problem. It reads each value with the plain GetValue, which expands environment names for ExpandString values. It then writes the result back with the ExpandString kind, so the kind survives but the copy holds this machine's expansion instead of the variable. Reading with RegistryValueOptions.DoNotExpandEnvironmentNames keeps the value as stored. While I'm in these methods, I'll also wrap the keys they open in using declarations so they get disposed.

The tests should pin down three things. "Names" must exist. A "Blank" value set to string.Empty through SetRegistryValue must exist. And the copied Sub\Home value, read with DoNotExpandEnvironmentNames, must still equal "%HOME%/funclib" while its kind stays ExpandString.